The lightning bullet script is hard to read and maintain because its public fields have meaningless short names: the bolt prefab, the delay between chain hits and the list of fish caught in the chain are called bxp, bxq and bxr. The bolt pool it uses on the bullet manager, bxe, is just as cryptic. Anyone tuning the chain speed in the inspector or fixing the chaining logic has to work out what each field means. I want these members to have descriptive names, with gameplay behaving exactly as it does today.

The lightning bullet collects fish into bxr. The first hit goes in unconditionally, and then up to MaxBlinflood candidates from fishTmp are added if the list does not already hold them. Each fish added in that loop gets OnFishDestroy registered, and that callback nulls the fish's slot so the coroutine skips it later. UpdateLightning hits a lone fish immediately and shows the normal net. For longer chains it walks the list, hitting one fish per step and waiting bxq seconds between steps. Index 0 draws a bolt from the bullet's transform to the next fish, middle entries draw from the current fish to the next, and the last entry gets the fishNet particle. ClearChain unregisters the callbacks and empties the list. BulletOut defers to the base only while the list is empty.

None of that is wrong. The problem is that bxp, bxq and bxr say nothing about their roles, and the same is true of bxe on BulletManager, which Draw uses to fetch the bolt object. I'll rename them to boltPrefab, hitInterval, chainedFish and boltCache. These names match how the code uses them: the prefab passed into Draw, the WaitForSeconds delay, the list of chained fish and the cache that hands out bolts. The doc comment on UpdateLightning mentions bxq by name, so it has to change with the field.

I considered keeping the old fields and adding readable properties on top, or explaining the fields in comments. Either way the cryptic names would stay in every call site and in the inspector, so a straight rename is cleaner. The same renaming is happening across the related bullet classes (BulletAche, Bullet_Laser, Bullet_ReallyAir, BulletManager's effect pool), so this file should follow the same convention rather than being left behind.

Because boltCache lives on BulletManager, that field has to be renamed in the same step or this file won't compile. Anything else that reads bxr, bxp, bxq or bxe, such as other scripts, tests or editor tooling, still needs a search before I'm done. These fields are public and serialized, so I also need to check how prefabs and scenes that set boltPrefab or hitInterval pick up their values after the rename. A tuned interval or an assigned bolt prefab silently resetting would be a real regression even though the code is logically identical.

The edge cases are all behavioural, and I must not disturb them. The single-fish branch clears the list and breaks out early. A null slot at index 0 still lets the bolt draw to the next fish, while a null middle slot skips both the hit and the draw. The last-index branch reads the fish's transform after its null check. ClearChain only unregisters callbacks on slots that are not null. The rename touches every one of these references, so I'll replace them mechanically and carefully rather than restructure anything. The 0.03 default on hitInterval stays as it is.

A test should fire a lightning bullet into a group of fish and confirm that each chained fish is hit once in order and that the final fish gets the net effect. It should confirm that the chain list is empty afterwards so BulletOut proceeds, and that a fish destroyed mid-chain is skipped without an exception. A check that the bolt prefab and hit interval hold their configured values after loading would also catch a broken inspector assignment.